This class carries a long list of static column dictionaries for ring games, tournaments, Five Card Draw, Badugi and Triple Draw. Nothing here appears to fill or read them any more, and they make the column setup hard to follow. Drop the dead state so each class holds only what it uses, without changing what queries or grids show.

The class keeps a private `_selectquery` string as its unmodified data source. Next to it sit nineteen private static `Dictionary<string, Column>` fields, among them `_ringGamesSessions`, `_Hands`, `_TTournaments`, the `_FCD*AvailableColumns` set, the `_Badugi*AvailableColumns` set and the `_TD*AvailableColumns` set. They look like leftover per-game-type column catalogues. Because they are private, only this class can touch them. Before deleting them I need to search the class for any remaining assignment or read. A lazy initializer or a switch over game type would break the build. I would rather delete them outright than mark them obsolete or move them elsewhere: private statics that nothing reads carry no contract.

This cleanup belongs to a wider restructuring that adds an abstract `PokerClient` base with virtual no-op hooks for panels, table name and stats. Other files change too, so I probably need to confirm that none of them relied on this class's statics through reflection or a partial declaration. Nothing changes at runtime, so the check is that the project compiles and that the column lists and select query for each game type come out as they did before.